TileGrid's public helpers are misspelled as "Caculate…", and a few locals and fields nearby are misspelled as well ("cachInfo", "_showGird") or are unclear ("r1"). These typos make the code harder to search and read and carry into every caller. The spellings should be corrected everywhere without changing any behaviour.

In this file, the tile-export code computes the coordinate extent of a tile range. It calls TileGrid.CaculateXYRange twice. The first call, with rowFrom/colFrom, gets xmin and ymax. The second, with rowTo/colTo, gets xmax and ymin. A throwaway `unused` variable absorbs the outputs each call doesn't need. Once the static methods on TileGrid are renamed to CalculateXYRange and CalculateTileIDRange, this call site has to follow or the build breaks. So here I only change the method name and leave the arguments and ref order exactly as they are.

I rename rather than add forwarding aliases. The methods look internal to the project, so keeping the old spelling alive would only preserve the typo. Every other caller needs the same update: the polling code, the tile view control and the unit test. I still need to look through the remaining files for leftover "Caculate" references. The existing test asserting row and column ranges and the XY extents should pass unchanged under the new names.